The form positioning helpers in Base_Lib still take a SpirolaPoint for the predefined location. The project now uses NorvovikPoint as the name of that type. These helpers need to accept NorvovikPoint so callers compile against the renamed type and stay consistent with the rest of the code.

FindFormPosition and PositionForm both take a predefinedLocation parameter typed as SpirolaPoint. PositionForm only forwards its arguments to FindFormPosition and assigns the result to positionedForm.Location. The type is being renamed to NorvovikPoint elsewhere in the project, so these signatures have to follow. Otherwise the file probably won't build, or callers would need a conversion they shouldn't need. The bodies don't have to change, as long as the renamed type keeps the members FindFormPosition reads, which I still need to confirm.

I'm renaming the parameter type rather than adding overloads or an alias. Keeping a SpirolaPoint overload would leave two names for one concept and keep the old type in circulation. I still need to check every caller of both methods, plus any other file that names SpirolaPoint, so the rename is complete. A test should call PositionForm with a NorvovikPoint and check that the form lands at the same coordinates FindFormPosition returns.